When an SDT_Dalrolin_Operacao is loaded from an XML string, Request, Response, Erros and Logs that the XML lacks come back as empty objects rather than absent. I want the loaded object to reflect the input, so callers can tell a missing member from an empty one.

Today the string-loading routine deserializes into a second instance and copies each member into this one through the gxTpr_ properties. For Tipo, Descricao and Filename that is fine. But for Request, Response, Erros and Logs, reading the property on the temporary instance probably creates an empty object when the field is null, the same way the getters behave in the other SDTs I'm fixing. So the copy turns "absent" into "present but empty". The fix is to read and assign the gxTv_SdtSDT_Dalrolin_Operacao_ backing fields directly, which bypasses that lazy creation.

I'm leaving the scalars on their setters, since the setters' flag handling there is intended. Unlike some sibling SDTs that copy an _N flag beside each field, I'm not copying any flag here. Whether any of these four has a null flag that should travel with it still needs a look. The same rewrite goes into the other generated SDTs with nested members. A test should load XML without these four elements and check that they stay null. It should also load XML with them and check that the same deserialized references come through.